Saving mails to a folder misbehaves when writing a mail fails partway, for example because the disk fills up. The failure is treated as a file name clash, so the mail is written again under another name instead of the save stopping. A write failure should end the save with an error.

The retry loop opens the target with FileMode.CreateNew and copies the MIME stream into it. When an IOException is caught, the loop checks whether the file exists. If it does, the error is taken to be a name clash with a file written earlier, for instance by another task of the same save, and a new name is generated. The flaw is that our own write can create the file and then fail during CopyTo or when the stream is disposed. The file then exists, so the failure is retried as a clash. That produces another partial file, and it can keep going as long as the fault persists.

I will set a local flag right after the FileStream opens and rethrow whenever it is set. This keeps the existing File.Exists check for errors raised before creation. The same loop exists in another view model and needs the same fix. The partial file is still left behind, so cleaning it up is probably worth a separate look. A test should make CopyTo throw an IOException and assert that the save fails without a second file being written. It should also check that a real clash is still retried under a new name.